Messages that this network class builds itself (the ones made from download info, the firmware request, the manual extension search and the full-area message) skip the network's own message handling. They go straight to the base class, while messages queued from outside, such as the log-severity request, pass through it. They should all go through the same path, so that any handling the network applies to queued messages applies to these too.

Right now each of these spots calls base.AddMessage or base.AddMessages directly. That skips virtual dispatch: any override of the message-taking AddMessage/AddMessages in this class, or in a class derived from it, is never reached for internally created messages. Outside callers use network.AddMessage(...) and do reach the override. I want the same dispatch for both, so I'll drop the base qualifier at all five call sites: the conversion at the end of the single-download method, the batch AddMessages(ms) call, the RequestFirmwareMessage and SearchExtensionManualMessage calls made after MoveFromBuffer, and the FullAreaMessage call. I'm not adding a separate helper, because routing through the normal entry point keeps a single path.

The main risk is overload resolution and recursion. The overrides here take DownloadInfo or DownloadInfo[]. The unqualified calls pass message objects, so they should bind to the message overloads, not back into the override that is running. I still need to check that no message-taking override in the hierarchy calls back into these methods and loops. The return values should keep their meaning: the code after the batch call still logs rms.Length and treats any rejected message as overall failure. A test should subclass or stub the message-level AddMessage, fire each of these paths, and check that every message reaches it exactly once, with no recursion and unchanged true/false results.